The comments in the OpenAI details formatter point to sections of a technical design document, such as "TDD §7.1", "§9" and "§9.1". Those section numbers mean little to readers who don't have that document in hand, and they go stale when the document is renumbered. Please remove these section references from the comments and keep the explanatory text as it is.

In OpenAiFormatter, four comments carry parenthetical references to design-document sections. The class summary opens with "Adapter 2 (TDD §7.1)". The comment above BuildSchema cites "(TDD §9/§9.1)". The refusal branch in the output parsing cites §9.1, and the comment on the ModelOutput record cites §9. The comments already explain what matters on their own: the strict schema contract with "required" on every field, additionalProperties false and exact enum codes; that a refusal must raise a ProviderException with InvalidOutput and not be treated as empty formatting; and that the backend itself adds raw_transcript and format_prompt_version. The references add no information for someone reading the code, and they tie the comments to a numbering scheme that can change.

I'll remove only the references and keep the wording around them. In the class summary I also drop the "Adapter 2" label, because it makes no sense without the document, so the summary then starts with "Details-Formatierung über die OpenAI-Responses-API…". I'm not rewriting the comments, so none of the rationale is lost. Nothing executable changes: the schema, the refusal handling and the record stay exactly as they are. Since only comments change, no test is needed. Other files may carry similar TDD references, and I should probably check them separately.